In UILabelURLCheck, the private field holding the label is named UILabel, which is the same as its type. Code that reads UILabel.GetUrlAtPosition is ambiguous at a glance. The field needs a name that clearly differs from the NGUI class, with click-to-open-link behaviour unchanged.

The script caches the UILabel component in Start, in a private field that is itself called UILabel. OnClick then calls UILabel.GetUrlAtPosition(UICamera.lastHit.point) and opens the result if it is not null. C# resolves this to the instance field, so it compiles. Still, a reader cannot easily tell whether the call hits the type or the instance, and any later static use of the UILabel type inside this class would be confusing. Other scripts in the project are getting the same kind of naming cleanup. I'll rename the field to labelRef, which matches the project's existing "Ref" naming such as curtainRef and moveLeftRef.

The field is private, so no other script can depend on its name. Inspector serialization isn't affected either, because Unity doesn't serialize private fields without [SerializeField]. I'll keep the double GetUrlAtPosition call and the null check exactly as they are, since the goal is a pure rename. A test only needs to confirm that clicking a link in the label still opens the URL and that clicking plain text does nothing.